Finishing a race and then pressing Next saves the run's coins twice. The menu's coin total drops any coins bought in the shop. A picked-up diamond may not reach the saved total. Each run's earnings should be saved exactly once, on top of purchases.

Today FinishGame adds diamondsCount and the truncated coinsCount to the saved "Diamonds" and "Coins" every time it is called, and its own summary says so. A win followed by onNext therefore counts the run twice. It then overwrites "Currency" with "Coins". The shop adds purchases to "Currency", and the main menu reads "Currency", so bought coins vanish after a run. IncreaseDiamond only sets diamondPicked and never increments diamondsCount, so the diamond the player picks up probably saves as nothing.

I'll make the counts spent once they are saved. Both "Coins" and "Currency" gain the run's coins, and after the save diamondsCount goes to zero and coinsCount loses its whole part. That way a later call adds only what was earned since, and I don't need a guard flag. coinsCount is fractional, so subtracting the cast keeps the remainder rather than zeroing it. IncreaseDiamond must also bump diamondsCount. The summary and the MainMenuHandler comment need rewording. Tests should pin down these cases: a picked diamond saves as 1, coins stay equal across Finish and Next, and bought coins plus run coins show in the menu.